The buffered client's batching and shutdown code uses bare literals: a 20 ms floor on the batch timer delay and -1 passed to mean "wait forever" on dispose. Readers have to guess what they mean. Name both values so the intent is clear, without changing behaviour.

When the oldest queued message has not yet reached Options.BatchTimeMsec, the flush path re-arms the timer with the remaining time, floored at a literal 20 ms. The comment beside it explains the floor, but the number itself carries no meaning and could drift from other timer code. The parameterless Dispose() calls Dispose(-1), which only makes sense if you know the overload treats -1 as an infinite timeout. I will take the floor from ClientOptions.MinimumTimerInterval and use Timeout.Infinite, which is -1, so the meaning is explicit at the call site. This fits the related tidy-ups nearby, such as renaming failedMessages to postedMessages.

ClientOptions.MinimumTimerInterval must be 20, or the existing comment's "at least 20 ms" example becomes wrong. It must also be a numeric type that Math.Max can pair with the double computed from TotalMilliseconds. Timeout.Infinite needs System.Threading imported in this file, which I still need to check. Behaviour should not change. A test should confirm that an already-overdue oldest message still schedules the timer at 20 ms. It should also confirm that Dispose() still waits without a timeout.